When a round ends in battle, nothing happens. A poisoned monster keeps its HP from round to round. The deadly poison does no harm either. Statuses that should last only one round, such as a hero's guard, carry on into the next one. The end of a round should do what the battle rules describe. Each poisoned fighter loses part of its maximum HP, and a fighter brought to 0 HP dies. Round-long statuses end. I also want a test that runs poison and paralysis over several rounds, so this behaviour stays in place.

Right now, when `monsterAI.getActionCharacter()` returns null in `dq_battle`'s step, the round simply finishes. It calls `purge_round_info()` so a first strike holds for one round only, then returns false. No per-chara work runs at the round's end. So poison never takes HP, and the round-end status recovery never runs. That is why a guard set by `Order(hero, GUARD, …)` would still be on the hero in the next round.

I'll put the round's end at that null branch, just before `purge_round_info()`. I'll rewind the turn order with `rewindActionChara()` and walk it with `nextActionChara()`. For each chara I call `checkStatusRecovery_forRoundEnd2()`, which probably works on the current action chara and so needs that walk. Then I apply poison. The deadly poison (`BTL_STATUS_POISON_HIGH`) takes an eighth of HP max and plain poison takes a sixteenth, always at least 1. I take HP through a `BTL_TARGET_INFO`'s `AddHp`, so the normal HP path is used. If that leaves 0 HP, `Die` runs. A chara already at 0 HP is skipped, so the dead aren't hit twice. Using the turn order matches how the rest of the step code finds its charas, so I don't build a separate list.

To poison the monster through `DOKU_IKI`, the action table needs the poison and status records. The AI test's count goes from 136 to 185. `getActionStatusDataPtr(POISON)` now finds data, so that null check has to use a status that is still missing. `CONFUSE` works for that.

The new test gives the hero 999 HP so it cannot die. It poisons the monster through `PlayAction` and checks that the status took hold. It sets the monster's HP to 48, which gives an exact 3 per round, and paralyses it with `statTurnOn`. It then runs rounds until the monster's turn ends with `NONE`, with a cap of 10. It checks four things. The HP falls by 3 each round. The first end status is `PARALYSIS`. The last two are `PARALYSIS_RECOVER` and then `NONE`, which shows the monster acts again once it recovers. The guard is gone after every round. Paralysis length comes from the table (2 to 4 turns), so the test checks only where the sequence starts and ends, not how many paralysed rounds fall in between.